A save file written only by the general save (coins, unlocks, liveries) is not loaded properly on the next start. The loader expects the championship data in the same file, and that data is written only by the championship save, so a player can lose coins and unlocked liveries they earned. Separately, resetting the game restores the first-run locks but leaves championship rounds, points and per-class selections as they were, so a "fresh" game carries on mid-championship. A general-only save should load fully, and a reset should put every championship back at the start.

The load routine reads the class locks, then unconditionally loads the four championship round tags (roundSuperMini, roundMuscle, roundSuperCar, roundFF), the four points lists, the optional display names, and the per-class livery and vehicle selections. Only after all of that does it read coins and the livery lock list. The championship tags are written only by SaveGameStateChampionship, so a file that only SaveGameState has written lacks them. Loading a missing tag fails, and coins and liveries never get restored. That is the bug the player sees.

I'll wrap the whole championship block in a single ES2.Exists check on the roundSuperMini tag. The championship save writes these tags together, so one sentinel is enough to say whether the block is present. Checking every tag one by one would add a lot of noise and could leave a half-loaded championship state. Catching the load failure would also hide real corruption. Having the general save write championship data too would change what each save means, and other code probably relies on that split. When the block is absent, the in-memory championship values simply stay as they are. The display-name handling inside the block stays optional, with the same count check as before.

The livery lock loop has a related weakness. It walks every vehicle's liveriesLocked array and indexes the saved list with a running counter k, with no check against the list's length. A list saved when there were fewer liveries would throw partway through. I'll stop the inner loop once k reaches ln.Count, so the entries the list covers are applied and any remaining liveries keep their current lock state.

ResetGameStuff currently resets coins and the class locks, and its summary already talks about first-run state. Championship progress is untouched, though. I'll set championshipRound to 1 and championshipRoundClass to 1 for all four classes. I'll also zero liverySelectedClass and vehicleSelectedIndexClass, and give every entry in champPlayers zero points and a fresh four-slot pointsClass. Display names are left alone, since they are not progress. These are fresh arrays, not cleared existing ones. That is fine as long as nothing caches the old arrays, which I probably should glance at. The class count of four is hard-coded here, the same as everywhere else in this routine. I'll update the summary comment to say the championship goes back to round 1 with no points or selections.

Edge cases: a save that has roundSuperMini but is missing a later championship tag would still fail. I accept that because the championship writer produces them as a set. A points list shorter than champPlayers would also still throw. That was true before and the guard doesn't change it. A general save written after the reset should now load back to round 1 everywhere, which matches what a fresh game looks like.

Tests should cover both halves. The first deletes the save file, sets coins to 700, unlocks livery 1 on vehicle 0, calls only SaveGameState, restarts the host, and enters the menu. It then expects 700 coins, the livery unlocked, and championshipRoundClass[0] still 1. The existing reset test should also set some championship progress before saving: round 4 for class 0, 30 points for player 5, and livery selection 1. After the reset it should assert round 1, zero points and selection 0, alongside the lock assertions it already makes.